A server scan against a running BACnet server should add every object in the server's object list that has no item yet as a dynamic object. Each one should be named as the server names it and carry the two property pages of a dynamic object. This is needed so that objects created online on the server show up in the configuration. Today the test host cannot stand such an item up correctly.

In the host emulation, BACnetModule only knows a few kinds of class. It knows the server, client and notification sink (0110, 0120, 0130), local objects as 02tt with a parameter per property of type tt, and remote objects as 03tt and FFFF. A dynamic object's class 02FE therefore falls into the local-object path. There it would probably be read as object type 0xFE and be looked up in the property descriptions, which is not what a dynamic object is. I add a separate parameter set for 0x02FE, as I do for the other fixed classes, and check for it before the object type is taken from the low byte. Its parameters are IsRemoteObj FALSE, TcIoBACnetIsDynamicObj TRUE, and the identifier and type parameters left at zero for the server's page or extension to fill. The doc comment also has to list dynamic objects next to the others. Whether the scan itself already reads the object list and names items correctly still needs a look.

The test builds a server and reads its ADS port from the produced XML. It seeds the emulated ADS with an object list holding one entry and with that object's name, then runs ScanDevices. It pins down that a child named "Room setpoint (Dynamic Object)" exists. It also checks that the child has exactly the offline and online object property pages, in that order.